The tree-expand handler that pre-fills child folders and files uses confusing local names. The expanded node is called `rootNode` even though it can sit at any depth in the tree. Each of its children is called `getNode1`, which says nothing about what it holds. Anyone reading or changing the lazy-loading logic has to work out what these variables stand for. The names should say that one is the node being expanded and the other is a child being filled. Behaviour must stay exactly as it is: the same folders and files get added, each child is filled only once, and the same flags are set.

The handler casts `e.Node` to `CTreeNodeEx` and walks its `Nodes`. For each child that casts cleanly, it does two things. If `SubFoldersAdded` is false, it adds a node for each top-level subdirectory when the child's `FullPath` is an existing directory, then sets the flag whether or not it was a folder. If `SubItemsAdded` is false, it adds each file matching `exp`, again only for directories, and sets that flag. The logic works, but the variable names work against the reader. `rootNode` suggests the tree root, when it is simply whichever node the user expanded. `getNode1` reads like a leftover from a helper call and hides the fact that it is the child being filled.

I'm renaming them to `expandedNode` and `childNode`. That matches the comment above the loop, which already talks about "expanding a node" and "each of its children". I considered reshaping the loop more: merging the two `if(... != null)` guards, switching to a `foreach` with a pattern match, or caching the `DirectoryInfo` check so it isn't done twice. I'm holding off on all of those. The null guard binds oddly to the comment-separated `if` that follows it, and restructuring that invites subtle behaviour shifts. Keeping this change a pure rename makes it trivially reviewable.

There are a few things to be careful about. The directory check uses `childNode.FullPath`, while the enumeration goes through `GetPathFromNode(childNode)`. That inconsistency stays as it is, and I'll just carry the new name into both places. Every occurrence of `getNode1` has to change, including the flag assignments, or the code won't compile. Because these are method locals, nothing outside the handler should reference them. The compiler will confirm that.

No new test is strictly needed for a rename. Any existing check still applies: expanding a node should populate its children's subfolders and matching files exactly once, and expanding again should not duplicate entries.